In the TVMissile fire path, the local variable that holds the freshly spawned missile is called `missilet`. It reads like a typo, and every later use in the block has it: configuring TVControl and Projectile, enabling the missile camera, setting up bot targeting, and sending the AddTVTrail RPC. Anyone reading or extending this code trips over the name. I'd like the variable to have a clear, conventional name. Firing, networking, camera handoff and bot behaviour must not change at all. This is purely a readability cleanup.

On the server, when `controls.fire1` is set and the launcher is not reloading and is armed, the fire branch calls `Network.Instantiate` on `missilePrefab` at the muzzle and casts the result to a Transform held in `missilet`. The code then uses that local throughout. It sets the rigidbody velocity from the ship's velocity plus forward times `initSpeed`. It assigns `gunControls`, `missileLauncher`, `owner` and `shipType` on the TVControl and Projectile components. For a human gunner it hands over `controls` and either sends the `EnableMissileCam` RPC to the gunner or calls it directly when the server is the gunner. For a bot it sets `botControlled` and `botTarget`. Finally it passes the missile's viewID to the `AddTVTrail` RPC.

The only issue is the name. `missilet` looks like a typo or a half-abbreviation of "missile transform", and it makes each of those lines a little harder to read. I'm renaming it to `missile`, which says what the object is. It's a Transform only because Unity returns one from instantiate, so the type adds nothing to the name. I thought about `missileTransform` but rejected it: it's longer and most accesses go through `GetComponent` anyway.

This local is scoped to the fire block. It is not a field and not part of any RPC signature, so no other file can refer to it. The RPC names `EnableMissileCam` and `AddTVTrail` are strings and stay as they are, and the viewID argument is the same object. I need to check that no other `missile` identifier is already in scope in this method or class that the new local would shadow or collide with. Nearby names like `missilePrefab`, `missileDeployed`, `missileLauncher` and `missileIndexes` are distinct, so the rename should compile cleanly. I also need to catch every use, including the trail RPC that sits further down after the reload handling. Missing one would leave a reference to a name that no longer exists.

I'm not touching the existing behaviour. That includes the repeated `GetComponent` casts, the direct lookup of `BotGunner` without a null check, and the reuse of `data` from `LookupPlayerWithoutTeam`. Caching the TVControl component would be a reasonable follow-up, but mixing it into a rename makes the change harder to verify.

Since behaviour should be identical, testing means checking nothing regresses. On a host, firing should spawn a missile with the combined velocity, give the human gunner the missile camera on both the local and remote gunner paths, let a bot launcher steer to its target, and show the trail on all clients. A successful compile plus one quick play session covering a human gunner and a bot gunner should be enough.